The custom resource factory fails in two ways. Building the type catalog aborts completely if any assembly already loaded in the app domain contains types that cannot be resolved, so one broken or partly loadable library stops every custom resource from being found. When a child resource is built for a missing "--list" schema type, the template class is chosen by substring match on its name, so overlapping names can pick the wrong class. The verbose log messages about child resources can also fail or show the wrong name. The catalog should tolerate such assemblies, pick the right child class, and log accurately.

Right now the constructor gathers candidate types by calling GetTypes on every assembly in AppDomain.CurrentDomain and filtering for non-abstract classes assignable to the target type. GetTypes throws ReflectionTypeLoadException as soon as any type in an assembly can't be loaded, for example because a dependency is missing. Since this happens inside a SelectMany over all assemblies, one unrelated assembly in the domain stops the whole catalog build, even when none of our resource types live there. The exception already carries the types that did load, in its Types array, with nulls for the failures. So I'll wrap the per-assembly call in a small helper that returns GetTypes normally and, on ReflectionTypeLoadException, returns the non-null entries from ex.Types. Catching the exception per assembly is better than wrapping the whole query, because a single try around the LINQ would still throw away every good assembly. It is also better than skipping the bad assembly entirely, since some of its types may still be usable. I catch only ReflectionTypeLoadException, so other failures still surface. The plugin loop that follows still calls GetTypes directly on each Assembly.LoadFrom result, and I'm not changing that here.

The second problem is in BuildSingleResources, on the path where the schema has no kindName + "--list" type. The code takes the first catalog type whose Name contains kindName. If kindName is, say, a prefix of another resource's name, whichever type happens to come first in _types wins, and that order depends on assembly enumeration. The resource classes are probably named by the convention kindName + "Resource", so I'll look for an exact match on that name first. Only if nothing matches will I fall back to the current substring search. That fixes the ambiguous case and still lets classes that don't follow the convention resolve the way they do today. Duplicate entries from a plugin that is loaded twice would still give the first match, and that's fine for an exact name.

The third issue is in the two verbose log lines. They fetch the PluralName PropertyInfo from resource.GetType() and call GetValue on newresource. When the parent and child are different classes, using a PropertyInfo from one type against an instance of another probably throws "object does not match target type". Even when it works, it reads through the parent's declaration. The property should come from newresource.GetType(). The parent part of the second message, which reads resource's own PluralName, is already correct. Since the message is built inside a lambda, the failure probably only shows up when verbose logging is on, which explains why it has gone unnoticed.

I also need to check that System.Collections.Generic and System.Linq are imported for the helper's IEnumerable<Type> return type and the Where call. The existing LINQ usage suggests they are.

For tests, I want to pin down three things. First, a domain containing an assembly that throws ReflectionTypeLoadException still yields the resolvable resource types. Second, with two catalog types where one name contains the other's kindName, the class named exactly kindName + "Resource" is chosen regardless of order, and a type that doesn't follow the convention is still found through the substring fallback. Third, with verbose logging enabled, building a child resource of a different class from its parent logs the child's PluralName without throwing.